On the home screen every module has a label and an icon. Tapping either should open the same screen. The "Toa thuốc mẫu" (sample prescription) module only works from its label. Tapping its icon plays the scale animation and then does nothing. A comment next to the icon handler even records this as a known gap. Users expect the icon to behave like every other module's icon. Please make the icon open the sample-prescription screen. Also make sure a regression test would catch it if any module's label or icon stopped opening its screen.

The icon tap handler animates the image with two ScaleTo calls. It then switches on ChucNang.ToUpper() and pushes the matching form, repeating the routing the labels already do. The comment above that switch says to keep both switches in step, and admits the icon switch has no TOATHUOCMAU case. So a tap on that icon falls through the switch without a match and nothing opens. The fix is to add the missing case. It pushes frm_ToaThuocMau(0), as the label path presumably does, and I want to confirm the argument against the label's code. Then I drop the sentence in the comment about the gap, since it will no longer be true. I could merge the two switches into one shared routing method. That would remove the drift for good, but it is a wider refactor than this bug needs, so I keep the "keep both in step" note.

Because the two switches can drift again, the test is the real guard. In the existing test class I add a check that builds a map from each module id (the ClassId) to its expected form type. The map covers the eighteen ids from THUOC through BIEUDO. The test finds every View on the home page whose ClassId is in the map and taps each one through AppSession.Tap. It asserts that app.Shown is the expected type, then pops back to root.

The test also asserts that the number of Labels and the number of CachedImage views each equal the map's size. That way a module missing its label or its icon fails the test, instead of being silently skipped. One edge case: PopToRootAsync is not awaited. That probably works with the test harness's synchronous navigation, but it is worth checking that the home page is back in place before the next tap.